Some local variable names in the map view drawing code mislead the reader. In the ellipse marking routine, the array that holds the cumulative arc length at each integration step is called `krok`, which means "step". That suggests it holds step sizes, not running sums. In the arc-from-intersection message, the larger of the two end-point shifts sits in a cryptic abbreviation, `pzr`. I want names that say what the values actually are, so the geometry is easier to follow and review. Behaviour, output and the user-facing message text must not change.

The ellipse routine fills an array of size `MaxMarkowanychPunktow + 1`. Each entry adds the trapezoid term `(es + er) / 2.0 * dU` to the previous entry, so entry i is the arc length from angle 0 up to i·dU. The last entry becomes `obwod`, the perimeter. The resampling loop then advances `j` while the next entry is below the target length `cel`, and interpolates `frac` between neighbouring entries. So the array is a cumulative sum of arc length. Calling it `krok` reads like "the step at index i", and anyone checking the interpolation has to reconstruct that meaning themselves. I'm renaming it `sumaLuku` so the name states the invariant, cumulative arc length, that the search and the interpolation depend on.

The second spot is in the method that builds an arc from an intersection. `pzr` holds `Math.Max(wynik.PrzesuniecieP2, wynik.PrzesuniecieP3)`. It is compared against 1e-3 and printed as the distance by which the arc end was moved. `przesuniecie` says exactly that.

I'm only renaming, with no restructuring. The arithmetic, the bounds (`j < MaxMarkowanychPunktow`, `a > 1e-12`, the minimum of 3 points) and the message format all stay as they are. Every use has to change together: the declaration, the accumulation, the read of `obwod`, the lookup in the while condition, the difference `a`, and the `frac` numerator. If one of them is missed, the code won't compile. A new name must not clash with other locals in these methods. `sumaLuku` and `przesuniecie` need a check against neighbouring scopes. The nearby local `a` is left alone, even though it shadows the semi-axis parameter name used in `NaElipsie`'s lambda. It only exists inside the loop.

Other drawing code in the same partial class gets similar treatment, for example `swat` becoming `lamana` and `okap` becoming `narozniki`. These files therefore change together.

Nothing about behaviour moves. Any existing test of ellipse marking, such as the point count for a given density or point positions, and any test of the arc message text should pass unchanged. That is what pins this down: identical output before and after.